The form crashes on load with a null reference before any GPIO work can begin. The adb process object and the pin table are used before anything allocates them, and the resource-list buffer fed from "wmt_list" is never sized either. Pins 2, 3, 10 and 11 also lack the readable labels the other pins have. The app should load cleanly and show names for every configured pin.

In main_Load the first thing I do is set adbProcess.StartInfo.FileName, but nothing ever assigns a Process to adbProcess, so that line throws. The pin setup has the same problem: the loop from 0 to 100 writes Pins(i) = New PIN into an array that is probably declared without bounds, so there is no storage for it. The simplest fix is to create adbProcess as a new Process at the top of the handler and to ReDim Pins(100) just before the loop. That keeps the field declarations as they are. Putting initializers on the declarations would also work, but that part of the partial class is elsewhere and I want the setup order to be plain in the load sequence. For VB, ReDim Pins(100) gives indices 0 through 100, which matches the loop exactly.

The pin map sets idIO for pins 2, 3, 10 and 11 but not idIOText. I'll add "PB19", "PB18", "PH14" and "PH15", following the PB/PH offset used for each. In the related file, wmt_list also needs a ReDim sized from the resource string's length before it is filled. The resource namespace there should match the CubieIO assembly. A test should confirm the form loads without exceptions and that those four pins show their labels.